The search and region services misbehave under real use. GetRegion fails on text that mentions the same place twice, such as "Home in Venice. Walk to Venice beach", when it should resolve to region 1000 as it does for single mentions. Concurrent searches against the same index sometimes fail or corrupt the shared reader and searcher caches. The last entry of the term-description file appears to be ignored. Sorted searches cap results at a fixed amount. Paging metadata reports the from/to values from before they were recomputed. All of these should work correctly and consistently.

The region matcher builds candidates in the cities, neighborhoods and zips dictionaries, keyed by size, id, whether the place was uttered, the matched words and the parent. When a sentence names the same place twice, like "Venice" in "Home in Venice. Walk to Venice beach", the same key comes up a second time and Dictionary.Add throws on the duplicate. Both occurrences describe the same candidate, so keeping one entry is right. Assigning through the indexer stores it without throwing, which is simpler than guarding every Add with ContainsKey. A test should call GetRegion with that Venice sentence and expect bestid "1000", next to the existing California, 90291 case.

The searcher pooling is not thread-safe. The code checks SearchersQueus.ContainsKey and Count outside any lock, then locks on indexpath. That is a string, and two requests do not reliably hold the same instance, so the lock does little. If the queue drains between the outer check and the Dequeue, the inner check fails, searcher stays null, and the else branch that opens a reader never runs. Readers is a plain Dictionary read and written with no lock at all, and the enqueue at the end of the search is unguarded too. I will lock on the SearchersQueus and Readers objects themselves. I also need to change the fallback from an else to "if searcher is still null", so a lost race ends in opening or reusing a reader rather than a null searcher. The rebuild path in the other class clears both collections, so it has to take the same locks or a clear could run in the middle of a lookup. A finer-grained concurrent collection would work too, but plain locks on the existing dictionaries touch the least code.

In the listing search, the meta row with totalhits, dbg, fromhit and tohit is added before fromhit and tohit are recomputed from page and perpage and clamped against hits.Length. The row therefore carries stale values. Adding the row after the recomputation fixes it. The clamp itself stays the same: if fromhit is not below hits.Length, it becomes the larger of hits.Length minus perpage and zero.

Both TopFieldCollector.Create calls for sorted searches hard-code 1000. Unsorted paths probably already size their collector differently, and deep pages past 1000 hits come back empty or clamped. I will use a shared collectorsize value in both places so the limit is consistent and set in one spot. I still need to check where that value is defined and that it is large enough for the paging the callers expect.

The first search method appears to open its own index reader for each call and never release it, which leaks file handles. Disposing indexreader just before returning frees it, since the results table is already built by then. I need to confirm this reader is never one of the cached entries in Readers. Disposing a shared reader would break every later search on that index.

The loop that reads retermsdescs.txt keeps a prevline and probably commits an accumulated entry only when the next header line arrives. The final entry is then never flushed. Adding a sentinel ":\t" line to the sequence triggers that last flush without duplicating the commit logic after the loop. I need to check that the sentinel does not itself create a bogus empty entry. The region test covers the duplicate-key fix. The concurrency changes are harder to test, though parallel GetRegion or search calls on one index would at least exercise them.